The PIT-36 wizard writes the monthly interest on unpaid advances into the wrong declaration fields, one position too low. The taxpayer's January to December amounts belong in fields 367–378 and the spouse's in 379–390. Otherwise each month's interest is filed under the neighbouring field.

Pit36OdsetkiNaliczonePage_PageCommit maps the shared editors poz235Edit to poz246Edit onto fields 366–377 for the taxpayer. When malzonek is set, it maps them onto 378 and up for the spouse. Both ranges start one number too early, so every month shifts by one: March (poz237Edit) goes to 368 instead of 369. The editors' NumerPola values stay 235+i in OdsetkiNaliczonePanel. That panel is shared by both people, so it cannot tell whose fields it is filling. I therefore move the literal field strings in the commit handler by one and keep the 12-field offset between taxpayer and spouse. I also update the summary comments on the handler and the panel to the new ranges. The "(poz. 235)"-style suffix in the row labels no longer matches anything on the form, so I drop it from the labels.

For the test, I extend the existing wizard walkthrough. On pit36OdsetkiNaliczonePage I set the taxpayer's poz237Edit to 50, then assert that doc["369"] equals 50. Under the old mapping, 369 came from poz238Edit (April), so this check only passes with the corrected mapping. I may add a spouse-side check later if a joint-return test exists.